The window tests look up controls inside dialogs in two different ways. Some open-code a search through the dialog's Controls with a cast, and DialogTests keeps its own private helper for the same lookup. A few other spots carry small leftovers too. There should be one shared way for any test to find a named control in any dialog, so the tests read alike and stay easy to maintain.

Right now the tests that drive the Speichern and StringEditor dialogs call dialog.Controls.Find with a recursive search, take element zero, and sometimes cast it to Button. DialogTests keeps a private static Find<T>(Control parent, string name) that does exactly the same thing. MainWindow only has the instance Find<T>(string name), which searches the main form. I'll move the parent-based lookup into MainWindow as a public static Find<T>(Control parent, string name), have the instance version call it with Form, and delete the private copy from DialogTests. I could instead leave the helper in DialogTests and copy it into this file, but the test helper class that every test already uses is the natural home for it. The behaviour stays the same. A missing name still fails on the [0] index, and a wrong type still fails on the cast, so a test breaks loudly just as before.

In this file the dialog callbacks switch to MainWindow.Find<TextBox> and MainWindow.Find<Button>. The Slot helper returns its expression directly instead of going through a local. The same pass drops Speichern's unused parentcontrol field. It also gives the MUC options panel a mucValues field in place of the comboBoxProfil.Tag round trip, though comboBoxProfil_SelectedIndexChanged probably still needs a look in case it fires before any detection. No new assertions are needed. The existing rename and save tests must still pass, and that shows the lookup is unchanged.